The STEP reader methods use short, cryptic names for the variable that receives each list item or attribute value, such as `e`, `o`, `a` and `b`, and the same kind of value is named differently from file to file. Give these variables descriptive names that are consistent across the readers, so the parsing loops are easier to read and review. Behavior must not change.

In this file, the CostValues and CostQuantities loops each call ReadIfcId with KommaParen until `listEnd` is set, and each adds `e` to its list. `e` tells the reader nothing. Other readers show the same pattern: `o` in the IfcRelAssociates and IfcRelAssigns loops, `b` and `e` for ReadIfcIdOrNamedType results, and `a` or `o` for raw strings from ReadAttrib and ReadNextAttrib. I'll rename by what the value is: `itemId` here, `objectId` for related objects, `selection` for id-or-named-type results, and `sbuf` for raw attribute text.

This is a rename only. Both loops keep their own scopes, so reusing `itemId` in each is fine, just as `e` was. Where one string variable is reused across several reads, as in IfcPostalAddress, every use has to switch together, including the `out` reassignments. The remaining reader files probably need the same sweep. No new test is needed beyond the existing parsing tests still passing and the project still compiling.